The annotation list's hit-test method is named HitTest2. The name says nothing about how it differs from other hit tests: it checks handles of selected objects first, then all objects topmost-first. It should get a name that says this, so call sites read clearly and nobody confuses it with a plain hit test.

The internal method HitTest2 on the annotation list has a doc comment explaining the order. It tests the handles of selected objects first, then walks all objects from last to first so the topmost painted object wins. None of that shows in the name, and the "2" suffix invites guessing about some other HitTest. I'll rename it HitTestHandlesFirst so the name carries the key ordering rule. I won't split it or add an overload. The behaviour and the ref HitFlag signature stay the same, so this is a pure rename.

Callers have to follow. The mouse handling in this file assigns HitObject and HitState from it. The public wrapper in another file calls List.HitTest2 and discards the flags. Both switch to the new name. Since the method is internal, callers outside the assembly are unaffected. I should still search for any other uses, including reflection or string references, though there are probably none. Existing hit-test tests should pass unchanged. A test could pin down that a selected object's handle wins over an object painted above it.